The getter for auto-acquisition settings raises any measurement interval below a hard-coded 6 seconds up to 6. That floor should follow the application's shared lower-threshold setting for this interval, so the two cannot drift apart when the limit changes.

Right now the getter loads AutoMeasurementSettings from _userAppSettingsRepository for the current user, falling back to Presets.AutoAcquisitionSettingsPreset. If MeasurementIntervalInSeconds is below 6, it overwrites the value with 6 on the returned object. The stored value stays as it was, and the setter writes straight through. The literal 6 appears twice and duplicates a limit the application already names centrally in Settings.AutoAcquisitionMeasurementIntervalLowerThresholdInSeconds. I will use that value for both the comparison and the assignment rather than add a local constant, because a second named copy would drift just as easily. Since nothing else changes, that member probably exists already, and I should confirm it has a compatible numeric type.

I will also rename the local `sets` to `settings` for readability. The comparison stays strictly less-than, so a value equal to the threshold passes unchanged. The comment's worked example, a stored 2 becoming 6, assumes the threshold is 6, so I need to check that it still matches. A test should pin down three things: a value below the threshold reads back as the threshold, a value at or above it is untouched, and the repository's stored value is not modified.